Nothing in the test suite checks that a level script can dress the hero by sending wardrobe messages to it. That covers wearing a single item, recolouring a slot and then replacing or clearing whole groups over time. We want coverage proving these scripted sends reach the hero, change what it visibly wears and its stored colours, and behave correctly across delays, so regressions in script-driven dressing get caught.

I want to pin down the scripted path into the wardrobe. My plan is a test that builds a Code prefab whose start handler sends WearOne Head/Hat1, ColorOne Skin/50/25/0, then after a delay WearGroup -/-/-/-/Boots, and after another delay a bare WearGroup. I reuse the existing helpers: Cloth to register Hat1 and Boots, DressedHero, Slot, and a "None" prefab in Lib.obj. After two frames the head slot should carry a ClothControl. The Body renderer and Data.it.hero.color[0] should both equal (0.5, 0.25, 0, 1), which checks that the numeric colour arguments are read as percentages. After roughly one second, about 55 frames, Foots should hold the Boots group, and the "-" entries should leave the hat alone. After another 55 frames the empty WearGroup should strip every CustomTag under HeroFX.

One thing the shared setup probably needs: World.Start should reset any lingering camera shake with CameraView.Quake(0, 0). Otherwise state left over from earlier tests could leak into frame-driven runs like this one. Frame counts are a little above one second, so delay timing has some slack. The asserts stay on components and data rather than visuals.